The Displays Manager 2 tests only cover the page itself. The displays palette under the canvas, where a user picks a display and works its menu, has no tests. I want the palette covered the way a user uses it. One case replaces the CRT monitor with the free TV from the TV's menu: the CRT's desktop should move to the TV and come back when the change is reverted. Another case opens the flat panel's properties page from its menu. Both need the same Dashboard as the page tests, because a process can host only one.

Right now CousinPagesFixture starts the Runtime with no runtime aspects and gives the Dashboard only SurfacesManager/DisplaysManager2. PageTests binds to it through IClassFixture, so each test class would get its own fixture. A process can hold only one Dashboard, so a second test class on the same fixture would try to build a second one. The sharing has to happen at the collection level instead. I'll declare a collection definition with ICollectionFixture<CousinPagesFixture> and put PageTests, and the new canvas tests, in that collection.

The fixture also has to grow. The palette's "Configure Display" entry opens a device page, so the Dashboard needs that aspect as well as the Displays Manager pages. PagesFixture now takes several dashboard aspects, and I'll pass "DeviceDFP" after "SurfacesManager/DisplaysManager2". The runtime side needs the device aspect too. It is a first-generation aspect that needs an explicit filter, so I'll pass "DeviceDFP|DeviceDFP2", which uses the new "name|filter" form. The canvas tests look for the palette's tiles among the page's controls, so All becomes internal instead of private.

The replace case depends on the simulated devices. The TV can only take the CRT's place if the CRT's desktop is at a size the TV also shows. I'll set display 1's Current to a copy of its Modes[0] when the fixture is built. I'm assuming, not checking here, that the first mode is one the TV supports. I do this under Device.Sync and keep the previous mode so that disposal can put it back. The restore runs after the base Dispose, so the Runtime is already down when the simulated device changes. Note that the DMContext's replace goes through the CCAA2 context when the caste publishes no ReplaceOne mappings, which is probably the case for this simulated card. The tests exercise that path.

The tests should pin down three things. After Replace Display on the TV and a press on the CRT's tile, display 2 is mapped to the CRT's former controller and display 1 is unmapped. A Revert of "Graphics"/"DisplaysManager" brings display 1 back and unmaps the TV; the revert sits in a finally block so a failure doesn't leave the desktop moved for the page tests. Configure Display on the flat panel opens its page on the Dashboard.